The settings screen cannot be opened from the main menu today. The menuSettings button does nothing, so users cannot manage the start page, the tutorial option, SIMs, alerts or linked social accounts. The Settings entry should open that screen. From there, the fingerprint-enrolment flow should also be startable.

The base activity already exposes shared helpers through InterfacesResolver, such as CredentialHandler, RenlaRiaServices and DeviceHandler. The settings screen is being brought back: the main menu now opens SettingsFragment.NewInstance(this), and that fragment is being moved to AndroidX types and the new theme enum. The fragment probably calls back into its host activity when the user enables fingerprint login. The host therefore needs a public entry point that shows Dialogs.FingerprintManagerApiDialogFragment with a message and the SettingsFragment instance. That way the dialog can report its result to the fragment.

I put TryStartFingerPrintAuthentication on the base activity rather than on one concrete activity. Any screen that hosts settings then gets it, and the dialog is shown through SupportFragmentManager, tagged with the dialog's type name. I still need to check that the dialog's NewInstance accepts (string, SettingsFragment). The tests should drive Settings from the menu: change the start page and the tutorial choice and check both survive a restart, remove a SIM, and open the alert screens by tapping rather than by direct intents.